The ToxicCounter script is hard to read. It is full of redundant float casts on integer literals, like a cast of 3 for the display length and casts of 90, 0 and -90 in the rotation vectors. Its show and hide tweens go through throwaway locals with meaningless names such as gameObject3, hashtable2 and hashtable3. I want the script cleaned up so it reads like hand-written C#, with the same behaviour. The counter should still rotate into view and out again with the same timings, easing, tween name and completion callback. This matters because the script will be maintained by hand, and its noise hides what it actually does.

At present the constructor sets displayLength through an explicit float cast of 3. The show path stops any running tween on toxicCounterRef and activates it. It then sets transform.eulerAngles with x at 90, and copies toxicCounterRef into a local called gameObject3. It fills a Hashtable named hashtable2 with the tween name "prompt", a target rotation with x at 0, a time of 0.35 and easeOutCubic, and passes both to iTween.RotateTo. The hide path does the same with hashtable3. There the target x is -90 and the time is 0.25, and it adds oncompletetarget set to gameObject and oncomplete set to "HideEndTween". None of these extra locals or casts does anything.

The int literals convert implicitly to float in both the field assignment and the Vector3 constructor, so I can drop the casts with no change in meaning. The gameObject3 alias is a plain copy of the reference, so I can pass toxicCounterRef to RotateTo directly. I rename each Hashtable to rotateArgs. The two methods are separate scopes, so reusing the name is fine. I considered folding the arguments into an iTween.Hash call or a collection initializer, as other scripts in the project do. Keeping the sequential Add calls keeps the keys easy to scan and the edit small, so I stay with them.

I need to be careful in one place. The hide args take gameObject, meaning this component's own object, as oncompletetarget. The tween itself targets toxicCounterRef. These are different objects, so only the gameObject3 alias can be inlined, and gameObject must stay where it is. I leave the order of the eulerAngles write and the read of transform.eulerAngles alone. The target rotation is read after x has been set to 90, and only y and z are used from it anyway.

The same cleanup is going on in related scripts, such as Timer, GlobalTintManager, Manager and HallwayLink. So this file just follows that pattern and needs nothing more. There is no automated test for this. Play-testing should confirm that the counter still flips into view over 0.35 seconds, flips out over 0.25 seconds, and that HideEndTween still fires afterwards.